Adding a new appointment category from the Options screen (entering a name and a duration, then pressing the add button) does not complete cleanly, probably because the new category has no id yet. Users need new categories to be added, with the name field cleared for the next entry.

The add-colour handler on the appointments tab of Options probably treats the new category as if it already had an id. An unsaved category has none until it is stored, so the add likely fails or stops before the form resets. I want the handler to build the category without an id, let the store assign one, and then clear txtName. I prefer this to giving the category a placeholder id, which could collide with real rows. I still need to check whether anything reads the id back right after the insert.

The test opens Options on a main form with a patient and selects tabAppointments. It enables txtName and enters "Checkup", sets the hour and minute combos, and clicks btnAddColor inside Answered so any prompt gets a reply. In the test setting the handler's look-up statements are reported instead of run, so the test can only check the visible outcome. It asserts that txtName ends up empty, which shows the add went all the way through.